The integer-entry validation in the client controls stores the parsed number in a local with an unclear, cryptic name (`vvalue`). That makes the negative-value rollback and the canonical-text rewrite harder to read. The variable should have a descriptive name, with behaviour left exactly as it is.

The code first checks that `sTmp` is neither the `int.MinValue` nor the `int.MaxValue` string. It then converts `sTmp` with `Convert.ToInt32` into `vvalue`. A negative result restores `previousCorrectText` and returns false. Otherwise the code rewrites `textBox.Value` into canonical form, so "007" becomes "7", and records that text as the new `previousCorrectText`. The name `vvalue` says nothing about what it holds, which is the value the user entered. I rename it `enteredValue`, the name that the parallel validation in the other integer control is getting, so both read alike.

This is a rename only. Every use inside that block has to change: the negative check, the comparison, the assignment and the stored previous text. No use may be left behind, or the build breaks. Conditions, the French maintenance comment and the control flow stay as they are. Existing tests should keep passing unchanged. Rejecting negatives without an error message and normalising "007" to "7" are the behaviours worth pinning.